The drive configuration helpers are harder to read than they need to be. A parameter is named just `str` when it holds an XPath, and a temporary is declared only to be returned. I want them clearer to read, with no change in behaviour, to match the tidy-up going on elsewhere in the module.

Right now `GetPara` takes its XPath in a parameter called `str` and passes it to `SelectSingleNode`. If the node is missing, it returns `def.ToString()`, so the caller's conversion also runs on defaults. The percent helper below it rounds `currentScale * 100 / 255d` into a local `short scale` and then returns that local. Neither has a bug, but the name `str` hides what the argument means, and the local adds nothing. Renaming the parameter to `xpath` says what it holds. Returning the rounded, cast value directly removes the extra line. I'm keeping the comments, since they still describe the behaviour accurately.

This is a readability pass, so the main risk is changing results by accident. The `(short)` cast and `Math.Round` must stay together in the same order, so 128 still gives 50 and 255 still gives 100. The missing-node path must still return the default's own text. The rename is private to the method body, so its callers probably need no edits. The same kind of cleanup is happening in the axis and panel code: redundant casts are dropped, temporaries inlined, and `actualPos` becomes `actualPosOld`. Those places need their own check that the arithmetic still runs in double. A test should pin down GetPara's fallback for a missing node and the 128 and 255 mappings.